When the player is run through the console host, there is no way to say which store installed it, so the rate-us flow cannot be exercised for Google Play or Amazon installs. The host should let the installing store be chosen from outside at launch, with no store as the default.

Right now Main starts PlayerHost, builds the Scene from args and reads commands, but it never sets Application.installerName. Whatever value the rating code sees is therefore fixed, so the store it opens can't vary between host runs. Adding a command-line argument would compete with args, which already go to Scene.Build. A new console command would come too late, since the installer is something the player should know before the scene starts. An environment variable avoids both problems. I'll read INSTALLER_NAME before PlayerHost.Start and document it in the header comment, giving com.android.vending for Google Play and com.android.venezia for Amazon.

If the variable is unset, GetEnvironmentVariable returns null. I fall back to an empty string so that "none" is a real value rather than null. A test should set the variable, feed "GameManager RateUs" and "quit" through Console.In, call Host.Program.Main, and check Application.lastOpenedURL. It should cover the Google Play value, and also null, where no URL is expected.